Loading and modifying stock misbehaves in a few places. In Carico Merce, the internal code is looked up at every keystroke. While typing a new code such as "MAG-012", the prefix "MAG-01" matches an existing article, which fills the form with that article and replaces the barcode already entered. Leaving the quantity empty ends in an unexpected error instead of loading 0.

In Modifica Merce, saving depends on the quantity and on the barcode's length, not on whether a variant has been chosen. So a price change with no quantity cannot be saved, and the button can be enabled before any variant is picked.

These flows should behave as a user expects, and tests should cover them.

Right now the TextBox2 TextChanged handler in Carico Merce trims leading spaces. Then, whenever the text matches a CODINT in Merce, it runs riempicampi2 with CaricoDaMerce set to 1, and after that it calls cercacodice. This happens on every keystroke, so any partial code that happens to be an existing code pulls in that article's fields, including its barcode in TextBox1. I want the lookup to run only once the user has finished typing, which is when TextBox2 loses focus. So I'm moving the Conta/riempicampi2/cercacodice step into a Leave handler. That handler exits early on an empty code. TextChanged keeps only the trimming. Trimming reassigns Text, which fires the handler again, so keeping the lookup out of it also avoids repeated work on that re-entry. TextBox1_TextChanged keeps calling cercacodice on its own.

I also considered debouncing with a timer. Focus leaving the box is simpler, deterministic in tests, and matches how the form is used: the user types the code and then moves on to the other fields.

In movimento, the quantity is inserted with CInt(TextBox13.Text). CInt of an empty string throws, and that surfaces as "Unexpected error". I'm treating an empty box as "0" at that point. The operation log still records TextBox13.Text as typed, which is acceptable.

In ModMerce, provabottone mixes And and Or without parentheses. Because of that, any barcode of length 12, or TextBox2 being non-empty with the combo enabled, enables Button1 whether or not a variant was chosen. The quantity condition only applies in one branch. Modifying an article doesn't need a quantity at all. What it needs is a chosen variant and a warehouse. So the button becomes enabled exactly when TextBox15 (which holds the chosen variant, probably its ID, set on a grid click) is non-empty and ComboBox1 has text. The LUNGHEZZA field then has no use and goes.

For this to hold, TextBox15 must be cleared when the barcode changes. Otherwise a variant from a previous barcode keeps the button lit. The clear has to come after the CaricoDaMerce exit, because a row being loaded from the grid must keep its choice. I still need to check that the grid click actually fills TextBox15 and then calls provabottone.

Tests should pin down several things. In Carico Merce, load two variants under code MAG-01, select the barcode, click the second grid row, and check that size "L" is shown and that its quantity goes to that variant. Then type a new barcode and type "MAG-012" one character at a time into a focused TextBox2, move focus to TextBox3, and assert that TextBox1 is unchanged. Load that variant with an empty quantity, then check per-variant sums of M 5, L 9, S 0 and the barcodes, with no error shown.

The existing test that sets TextBox2 to "INT1" and expects the description to appear now has to move focus to TextBox3 before asserting. For Modifica Merce, the test should check that Button1 is disabled after entering the barcode of an EAN-13 article, then click the variant, change the price with no quantity, save, and find "La merce è stata modificata." along with the new price.